The mine business UI hard-codes its limits as bare numbers. The mine cap of 800 is repeated in four separate checks: the level bar, the buy button, the upgrade button and the upgrade amount. The one-day threshold for the special mine unlock countdown is written as "086400", with a leading zero and a comment explaining that it does no harm. If the mine cap changes, every copy has to be found and edited by hand, and they can easily drift apart. These limits should be defined once and shared, and the mine UI should behave exactly as it does today.

Today several methods in BusinessUI compare `gameController.GetMineBaseAmount(myIndex)` against the literal 800. The level-bar method uses it to pin the bar full, show the max-level panel and return early. The buy-button code uses it to force `buyBtn.interactable` off. `UpdateUpgradeButton` uses it to clear `affordToUpgrade`. The upgrade-amount calculation uses it to zero `mineUpgradeAmount`. The special mine countdown compares `specialMineUnlockTimeLeft` against 086400 to decide whether `NumberUtils.TimeFormat` gets the days flag. The leading zero is odd but evaluates to 86400, one day in seconds. The real risk is that a future cap change touches three of the four 800 checks and misses one.

I'll move these values into the shared `DiggerJConstants.Constants` holder as `mineMaxLevel` and `dayInSeconds`. Every site then reads the same value. I could have added a private const inside BusinessUI instead. But the launch pad controller has the same problem with its own 2400 cap, which becomes `launchPadMaxLevel`, so a single shared constants class fits better than a private const in each file. I'll keep the existing `>=` comparisons so behaviour at the boundary stays the same: level 800 still counts as max. I'll also shorten the countdown comment, since the constant's name now says what the leading zero was there to explain.

The comments that mention "level 800" can stay, as long as `mineMaxLevel` holds 800 and `dayInSeconds` holds 86400. Other files may still contain bare 800 or 86400 literals, so those still need a look. A test should check that a mine at 799 stays upgradeable and one at 800 does not. It should also check that a countdown at 86399 seconds is formatted without days and one at exactly 86400 with days.